When building a glazed project from the foreground and background CharPad projects fails, the main window is still left holding a half-built merged project. Export and other actions can then run against output that never merged correctly. A failed merge should leave no merged project behind, so that nothing stale or partial can be exported. While working in this window, the GDI resources it creates repeatedly should also be released: the grid-drawing pen, the previous preview image, and the folder-selection dialog.

Right now MakeGlazeProject assigns a fresh CPG_Project to ProjGlaze before it calls MakeFromCharPadProjects. When that call returns false, the field still points at the partly filled object, and anything that checks ProjGlaze for null treats it as a usable result. The cause is the order of operations. I'll build into a local, and copy it into ProjGlaze only after the merge returns true. I could instead null the field out in the failure branch. But that is easy to miss if someone adds another early return, and it also throws away a good earlier project. With the local-first approach, a failure leaves whatever ProjGlaze already held. For a window that starts empty, that means it stays null. Whether keeping an older successful result after a later failure is right still needs a look against how FG/BG reloads are handled elsewhere.

While I'm in this window I'll tidy up disposable objects. The pen used to draw grid lines onto pbx_Main gets disposed once drawing finishes. Before Rend.DrawScreen_Glaze replaces Image, I'll dispose the old bitmap if one exists. Otherwise every redraw from the trackbar or scrollbars leaks a bitmap. Form_DirectorySelect goes into a using block, which means re-indenting the save path. The early return on a missing directory still works there because using disposes on exit. One thing to check is that nothing else keeps a reference to the old Image after it is disposed, such as a PictureBox still showing it.

The test should put the form into the failing-merge state that gets past the window's own checks. A valid foreground with a background whose Map is null will do that. It should set ProjFG and ProjBG through reflection, call MakeGlazeProject, and assert two things: it returns false, and ProjGlaze is still null.